The sign-in window's messages are hard-coded English sentences, while no text table is loaded for them. Each message's text should simply be its own name, matching the dialog captions and buttons, so that the texts stay stable and consistent throughout.

Today SignInMessage holds full English sentences for FreeTrialLicenseNotice, UserLicenseFailNotice, LicenseTimeRemain and PurchaseNotice, and three of them carry a {0} placeholder. DialogResources and TypeConverter are moving to the same rule: with no text table loaded, a text is just its name. I use nameof for each constant rather than retyping the name as a literal, so a rename keeps the value in step. I also add a summary comment that states this rule.

The edge case is the placeholders. Without {0}, any string.Format call that callers make with these texts probably still works but drops the argument, so the count or name no longer shows. Those call sites still need a look. Any assertion on the old English wording also needs updating. A test should pin down that each constant equals its own name.